In SciToApt, the field that holds the AssignMap helper has the one-letter name `m`. That tells a reader nothing about what it is for, and it is easy to mix up with the `m_`-prefixed members such as `m_aptMethod`. The field should get a descriptive name so the code that fetches method bodies through the converter is easier to read and maintain. Behaviour stays exactly the same.

Right now SciToApt declares `private AssignMap m;` and sets it in the constructor with `new AssignMap(this)`. Further down, where a method body is converted, the code temporarily swaps `converter.fieldMap` and `converter.m_aptMethod`, then calls `converter.m.getMethodBody(method)`, then restores both. Reading `converter.m` next to `converter.m_aptMethod` is confusing, because `m` looks like a stray prefix rather than a field. Naming it `assignMap` matches the type and follows the style of the other collection fields like `fieldMap` and `objMap`, which I prefer over an `m_assignMap` form even though some fields use that prefix.

The rename has to reach every use. That means the declaration, the constructor assignment and the `getMethodBody` call. Since the class is partial, I still need to check the other partial files and any other spot in this file that reads `.m`. The field is private, so nothing outside the class can reference it, and the compiler will flag any use I miss. No behaviour changes. An existing conversion test that runs through `getMethodBody` is enough to confirm the output stays the same.